When someone presses a registered button on a device, the notifier forwards a button-workflow request to the app. The app cannot act on it. Its request handler only understands scan commands and workflow requests that point at a workflow file on disk. A button request carries the button number, the device serial number and whether the device is on the network. The app should look up the workflow stored for that button in that device's context and run it through the queue as a push workflow. It should report progress to the notifier under the request's ID, the same way file-based requests do.

Right now WorkflowEventManager can only be built from a RequestCommand<string>. It keeps the whole command in a field, opens the file at data.Param with FileMode.Open, reads it in a single Read call and parses a Workflow with Workflow.ParseFrom. Still inside the using block, it fills workflowName, deviceInfoCapability and modelName. It seeds GenericError and NotifyStateWait from the parsed workflow, validates the workflow with WorkflowManager.CreateValidatedWorkflow, and converts it with ChangeNormalWorkflowToPushWorkflow when isPushWorkflow is set. After construction the command is only used for its ID, in GetShatikuID and in every PushScanState the event handler builds.

A button request has no file to read. The workflow already sits in memory, in the device context's ButtonRegistrationSettingInfo that the registration dialog saved. So the file read is the only part that does not fit. Everything after parsing, including the template setup, validation and push conversion, is exactly what a button workflow needs too.

My plan is to split the constructor. A private constructor will take the ID, an already-parsed Workflow and the push flag, and it will run all the post-parse logic in its current order. The template comment depends on that order: GenericError and NotifyStateWait are filled from the workflow as parsed, before validation. The existing public string constructor will chain to the private one through a static ReadWorkflow(path) that does the same FileStream read and parse as today, so file-based callers behave exactly as before. The stored field becomes a plain string id, because nothing else on the command is ever read. All the ID = this.data.ID sites switch to this.id.

A second public constructor will take RequestCommand<ButtonWorkflowParam>. It searches DeviceManager.DeviceHistoryList for the device whose SerialNumber matches. Among those it keeps only the one whose connection kind agrees with ViaNetwork, meaning its interface is IPV4_NETWORK exactly when ViaNetwork is true, since the same device can probably show up once over USB and once over the network. From that context it takes the entry in ButtonRegistrationSettingsList with the matching ButtonNumber and uses its ButtonRegistrationParam. This path always sets the push flag to true.

I could give the handler a fourth DataType case that builds the Workflow itself and passes it in. That would spread the device lookup outside the class, though, and keeping both inputs here keeps the ID plumbing in one place. I will use First for both lookups. If no device or button matches, it throws. The handler's new case 4 wraps construction in try/catch and logs WorkflowCommandParseFailed, just like the other cases, so an unknown device or an unregistered button gets logged and dropped rather than crashing the pipe loop. Other pieces must move with this. The ButtonWorkflowParam type has to live in a shared namespace, Elravo.UI.Shared.Wpf, so the notifier and the app deserialize the same type. The request parser needs the case 4 branch, and this file needs System.Linq.

A test should register workflows for buttons 1 and 2 on a network device context, send a DataType 4 request for button 2, and check that the queued workflow is the one stored for button 2, converted for push. It should also check that the notifier receives its wait state under the request's ID.